In the log analyzer for dynamic GUI data, the three methods that build change-log entries for new, deleted and updated versions use the local names r1 and r0 for the cast items. These names say nothing about what they hold, and in the update case it is easy to mix up the current and previous version when reading or changing the code. I want the locals renamed so that each one says which version's data it holds. The behaviour and log output must stay exactly the same.

Today AnalyzeNewVersion, AnalyzeDeletedVersion and AnalyzeUpdatedVersion each cast version.Item to DynGuiData and store it in r1. The update method also casts previousVersion.Item into r0. The cast results feed GetFieldLabel and GetLogValue when building a single LogEntry. The new-version entry fills NewValue, the deleted-version entry fills OldValue, and the updated one fills both, with NewValue from the current item and OldValue from the previous one. The opaque names make that pairing in the update method the hardest thing to check, because the only clue to which value is which is the digit suffix.

I am renaming r1 to data and r0 to previousData. These match the parameter names version and previousVersion that the locals come from, so a reader can see directly that OldValue comes from the previous data. I considered inlining the casts into each property initializer. In the update method that would repeat the cast of version.Item twice, which reads worse, so I am keeping one local per cast. The comments about InvalidCastException and about which of NewValue and OldValue each entry fills stay as they are.

This is a pure rename within method bodies. No signatures change, and the entry ID still comes from this.getEntityIdFunc(version.Item), so nothing outside these methods is affected. The edge cases stay the same: a non-DynGuiData item still throws InvalidCastException, and because these are iterator methods, the throw still only happens when the sequence is enumerated. Existing tests should pass unchanged. If a test is missing, the useful one checks that an updated version produces an entry whose NewValue comes from the current item and whose OldValue comes from the previous one.